Extension-provided event listeners do not yet behave the way they do in BuildMaster. A listener whose job is to run an OtterScript snippet when a deployment ends should actually run that script with the deployment's context, so a script can do things like set a build variable from the pipeline stage name. A listener that sends email should deliver a message through the configured SMTP server, with variables such as the stage name filled in. Both need to work side by side on the same event. Users rely on these listeners for post-deployment automation and notifications.

The scheduler tests already cover event listeners, but only through a listener class defined inside the test file, which records what it heard in a queue. That proves the event listener runner hands `DeploymentEnded` events to listeners. It does not prove that the listeners users actually configure, the script listener and the email listener that ship in an extension, do anything useful. The script listener needs somewhere to run its OtterScript, and the email listener needs the SMTP settings to reach a real server.

For the script listener I don't want the listener runner to interpret OtterScript inline. Running it as a proper execution gives it a log, lets the execution dispatcher handle it like any other run, and keeps the listener runner from blocking on a long script. So the data layer gets `Executions_CreateEventListenerExecutionAsync`. It wraps a stored procedure and takes the listener id, the event occurrence id, the plan text as bytes, the application id and the high-availability flag, and it returns the new pending execution's id. The listener would build its plan from its `Script` lines and call this. The execution then probably needs to carry the build and stage from the occurrence so that `$PipelineStageName` resolves and `Set-BuildVariable` lands on the right build. That wiring still needs a careful look where executions are built.

The email listener reads host, port and from address from `BuildMasterConfig.Smtp`. It has to expand variables in its subject the same way, so that "Deployed to $PipelineStageName" becomes "Deployed to Integration".

The test is the main piece. The extension types are not referenced at compile time, so the test points `ExtensionsManager` at an Extensions folder that the build places beside the test binaries and waits for it to initialize. It then finds each component by base class and type name and sets its properties through `dynamic`. Serializing the result with `SerializeToPersistedObjectXml` and storing it through `EventListeners_CreateOrUpdateEventListener` goes through the same persisted form the product uses, and that is the point. For mail I'd rather not mock a client. A small SMTP server listens on loopback port 0 and answers `220` on connect, `354` to DATA, `250` to every other command, keeps the text up to the lone dot, and says `221` on QUIT. Stopping the listener in `Dispose` makes the accept loop throw, and the loop then exits. It ignores dot-stuffing, which is fine for these short messages.

Ordering matters. The listener runner runs once before the deployment and again after the deployment's execution reaches state "C". The dispatcher then runs again, because the script listener's output is a new pending execution that has to be picked up. The variable check waits with `Until`, since that execution finishes asynchronously.

The assertions pin down three things. The build ends up with a variable `Heard` whose value is "Integration", which proves the script ran in the deployment's context. Exactly one mail arrives, and `Assert.Single` makes the test fail if the mail listener fires twice, for instance if the listener's own execution somehow raised another matching event. That mail has the expanded subject and `To: ops@example.org`.